The debug-menu test for Job 41 covers "add many" coins and "open progress", but it never checks the "add rank" button. Nothing today confirms that repeated taps on it carry the player to the top rank, or that the experience bar reads full once the player is there. A regression could leave the bar short of full at the top rank, or stop the button from advancing ranks, and the test would still pass. The test should cover this path through the real menus, tapping through each rank-gained popup as a player would.

The test in ServiceTests opens the debug menu by the same call that the profile menu's hidden debug button makes. It taps "currencyPanel/currencyAddMany" and checks that the coins rise by 1000, both in MoneyManager and on screen. It then taps "openProgress", waits for the map to reload, and checks that every human unit is claimed. The "add rank" button on the same menu is never touched, so its promise is untested: it should give the XP the next rank lacks, and at the top rank the bar should read full.

I'll insert the rank check after the coin check and before "openProgress", because "openProgress" reloads the map and takes the debug menu away. I'll loop on RankStorage.Instance while PlayerLevel is below MaxPlayerLevel. Each tap on "DebugMenu(Clone)/buttonAddRank" should bring up a RankGainedMenu, so I'll run until its buttonOk exists, with a 300-step bound, and then tap it. Dismissing each popup matters: if I skip it, later taps could probably land behind the popup or the popups would pile up. I'll count taps and assert that the count stays below MaxPlayerLevel, so a button that never raises the level fails fast instead of looping forever. I'm assuming each tap adds exactly one rank. If a tap skips ranks, the loop still ends, but waiting for the popup then needs a look.

After the loop, the test should pin down two things. XP should equal MaxXP, which is "just its XP" with no overshoot. PlayerExpPercentToNextRank should be exactly 1f. I'll also update the test's header comment to mention "add rank".